In CameraMove, the follow-box bounds are held in variables called leftTopWorld and rightBottomWorld, but the values are screen-pixel coordinates built from cam.pixelWidth and cam.pixelHeight. The update logic compares them with the target's screen position. The gizmo code passes them through ScreenToWorldPoint, which is where world space actually comes in. Because of the names, a reader can think the box is already in world units, and could misuse the values or convert them twice. The wanted outcome is that the names match the coordinate space the values are in. Behaviour should stay exactly as it is.

Two places compute the same pair of points. The first is the follow check, where screenPos is tested against the box. The second is the gizmo drawing, where cam.ScreenToWorldPoint turns the corners into lt and rb. In both places the values are derived only from cam.pixelWidth, cam.pixelHeight, followThresholdX and followThresholdY. So they are pixel positions centred on the screen. For example, the existing comment works out 672 to 1248 px for 1920 px at 0.3. The "World" suffix on these names is therefore wrong. It is most misleading in the gizmo code, where the variable goes straight into ScreenToWorldPoint, and a name promising world space next to that call reads like a double conversion.

The fix I'm making is a pure rename to leftTopScreen and rightBottomScreen, applied in both places so the two stay parallel. I considered two larger options. One is pulling the shared computation into a helper, since the two places duplicate it character for character. The other is going further and storing the box in world units. Both would change more than the naming problem calls for. Storing world units would also change what the comparison against screenPos means. I'm keeping the arithmetic byte-for-byte the same, including the slightly inconsistent `/ 2` versus `/ 2f` on the Y term. That still evaluates as float division, because cam.pixelHeight * followThresholdY is already a float.

For edge cases, the comparison operators and the order of the axis checks stay as they are. A target exactly on an edge still counts as inside, because the tests are strict `<` and `>`. The y bounds are unchanged too: leftTop holds the larger y and rightBottom the smaller, which matches screen space where y increases upward. The scope of these locals is limited to their methods, so nothing outside needs updating. It is still worth a quick search for any other place in the project that uses the old names, in case a similar block was copied elsewhere.

Since behaviour is unchanged, a test should pin down exactly that. For a camera with a known pixel size and thresholds, it should check that a target just inside the box keeps targetIsInScreen true. It should also check that a target just outside on each of the four sides sets it false. A manual scene check that the red gizmo cube keeps its size would cover the drawing path.